The reward tile's reveal animation passes tween settings to TweenMax under lowercase keys such as delay, alpha, scaleX, scaleY, ease, brightness and onComplete. These do not match the names the tween engine expects, so the settings are probably ignored. The portrait may not grow with its Back overshoot, the light may not fade, the staggered delays may not apply, and the completion callbacks that notify the caller and re-enable touches may not fire. Every setting in the reveal should take effect so that tiles appear in sequence and become tappable only once they are shown.

The reveal does several things. It grows mc_portraitHolder from 0.6 to 1.2 over 400 with Back.EaseOut. It tweens Amount on the tile itself, delayed, when the reward is neither an energy refill nor a max-energy increase and has a non-zero amount. It flashes gear content with a From on brightness, or fades mc_light to zero over 1300. It fades tf_amount in from 0.5. It uses two property-less tweens of length delay as timers, one calling fDelegate and one setting MouseEnabled back to true, and the second is cancellable through _cancellationToken. Almost every key in those anonymous objects is lowercase. Only Amount is PascalCase, because it names a property on the tile. The engine probably matches keys by exact, case-sensitive name against its own options (Delay, Ease, OnComplete) and the target's real properties (Alpha, ScaleX, ScaleY). If so, the lowercase keys do nothing.

I could make the engine accept lowercase aliases or match without regard to case. I would rather use the real names. Amount already follows that convention, and a single spelling keeps call sites and target properties in step. The cancellationToken named argument is a method parameter, not an anonymous key, so it stays as it is. Brightness is not an ordinary display property, so whether the engine handles it by that name still needs a look.

The same lowercase keys appear in many other UI files: team selection, power-up, challenge and level-up. Those call sites need the same renaming, and a project-wide search should catch any that remain. A test should pin down four things: a Delay actually postpones the start, an OnComplete on a zero-property timer tween fires after its duration, a From with Alpha starts at the given value, and cancelling the token stops MouseEnabled from being restored.